In ExchangeScreen, the field and parameter holding the current exchange button are named with the single letter `b`. That makes the build and fill logic hard to read. Please give them a descriptive name so the screen's code is clearer, with no change in behaviour.

Right now ExchangeScreen keeps the ExchangeButton it was opened from in a private field `b`, and `build` takes a parameter also named `b` and assigns it with `this.b = b`. `build` then reads the sprite, npcName and transform position through it, and `fill` loops over `b.attrs`. A one-letter name says nothing about what the object is, especially in `fill`, where the loop variable `a` sits right next to it. I'll rename both the field and the parameter to `exchange` and update every use. The field is private, so the rename probably doesn't reach outside this class. Callers pass the argument by position, so `build`'s signature keeps its type.

The only trap is the `this.` qualifier. The parameter shadows the field, so the assignment has to stay `this.exchange = exchange`. Any read left in the parts of the class I don't touch, in Awake or elsewhere, still needs a look so nothing points at the old name. There is no behaviour change to test. A compile plus opening an exchange screen, checking the portrait, the name and the offers list, is enough.